When a gateway presents an untrusted certificate, the connection modal asks the user to accept it. It gives no way to see what the certificate actually is: its subject, its issuer, its validity period or its fingerprint. Without that, users accept blindly. The modal should let them open the certificate chain's details and close them again to come back to the decision. Every label in that details view needs to be translatable like the rest of the module.

The static translations class exposes each translated string as a property forwarding to Instance, so XAML can bind to it. The new certificate details popup, shown over the connection modal, needs captions for its title, subject name, issuer name, validity with from/to dates, and numeric fingerprint. I add CertificateDetails, SubjectName, IssuerName, Validity, From, To and NumericFingerprint as forwarders. I also add FormEntry_PasswordHandling_Option_SavePassword, which the views probably need statically as well. Each key must also exist on the underlying translations type and in every language resource, or the forwarder won't compile or will show a missing text. That still needs checking. I keep the same one-line forwarding style rather than binding through the instance, so all XAML uses one pattern.

The popup itself is a UserControl tagged with PopupType for its view model. The certificate form gets a command to open it, and closing it returns to the connection modal. The test should open the details from the certificate error form and check that the first chain element's Sha256 fingerprint matches the gateway's hash. It should then close the popup and confirm the original modal is back before validating. Separately, Connection now fills entry fields for connections it did not start, so a refusal found at module load opens the modal on the right entry. That deserves its own test.